The pre-battle countdown should show 3, 2, 1, each with its own fade and scale pulse. Once the timer reaches or passes zero, it also shows a "0" with a pulse. The countdown should end at 1, without that extra step.

While timeToStartBattle is under 3, the update compares ceiledTime with Mathf.CeilToInt(timeToStartBattle). Whenever the ceiled value drops, it writes the new number to txtFlooredTime and restarts the fade by resetting baFlooredText.Factor. Once the timer reaches exactly zero or goes slightly negative, CeilToInt returns 0. That is still below the stored 1, so the branch fires once more and shows "0" with a fresh pulse. Nothing in the condition stops the count at 1.

I'll add a requirement that timeToStartBattle is greater than 0 to the existing check. For a float, that is the same as requiring the ceiled value to be at least 1. It also blocks any further negative steps if the timer keeps falling. I'll update the comment to match. After the last step, ceiledTime stays at 1 and "1" probably stays until the battle-start code takes over or clears it. That still needs a look. A test should step the timer from just under 3 down past zero and check two things: the text goes 3, 2, 1 and never shows 0, and each of those numbers pulses exactly once.